Opening the day editor to edit an existing day from the month view sets the date picker through its text, parsed from a yyyyMMdd string. This depends on the culture and can leave the wrong date showing. The editor should show the chosen day exactly, whatever the system culture.

In F_TagEdit the edit path takes Datum as a yyyyMMdd string. It parses it with Date.ParseExact and the invariant culture. Then it assigns the resulting Date to D_Datum.Text. That assignment turns the Date back into a string in the current culture, and the DateTimePicker then has to parse that string again. The round trip through text is where the day can come out wrong, depending on the regional format. D_Datum is a DateTimePicker, probably, since the new test sets edit.D_Datum.Value directly. Assigning the parsed Date to Value skips the second parse completely. The query below still binds the raw Datum string to @Datum, and that part stays as it is.

A test should add a day from the month view and then reopen that day with C_TagBearbeiten. It should check that the stored 1.8.0 max loads back into N_180Max and that an edit updates both the database row and the month chart point. Adding the same day twice must bring up "Tag bereits vorhanden!".